The parts test suite has tests that pin incidental details instead of game behaviour. One checks how a daily reward string splits into item and count. Another checks the exact text a tk2d touch wrapper prints. I want these gone so the suite only guards behaviour players or other code rely on.

Right now two tests in this class assert low-level details. One builds a DailyReward from "G/500" and expects RewardItemID "G" and Count 500. The other wraps a Touch in tk2dUITouch and expects ToString to give exactly "Moved,3,(1.0, 2.0),(0.5, -1.0),0.25". Neither says anything about how a screen or system behaves. The touch one is tied to a formatting string that could change harmlessly, such as in how floats are printed, and still break the test. If reward parsing matters, it is probably better exercised through whatever consumes the rewards.

I could rewrite them to be looser. A looser ToString check would still test nothing anyone uses, so I'm deleting both outright. The other tests in the class stay as they are, along with the Child helper they use, including the Common find test and the panel visibility checks. Other test classes are being trimmed in the same pass. Afterwards the remaining suite should still build and pass on its own, with nothing referring to the deleted tests.